When the native library destroys an object that is wrapped under the Unmanaged memory policy, the lifecycle callback treats the event as an invalid state and fails a check. Native code is entitled to free objects it owns, so this should be handled normally: the wrapper should be detached so that it no longer points at freed memory. A related problem is that the wrapper's GC handle is never released, either when construction throws or when the finalizer runs, so wrappers stay pinned and leak. Unmanaged destruction should be tolerated, and every wrapper should release its handle.

In the Destruction branch of the lifecycle callback, each memory policy is checked. Managed and Unbound are errors, and so is Owned on runtimes whose major version is above 4, since a bound wrapper could go on to use memory that has been freed. Unmanaged currently fails the same way, through CheckHelpers.Check(false, "Unexpected life cycle event of type Destruction in unmanaged object..."). An Unmanaged wrapper does not control the native lifetime, so the native side destroying the object is legitimate. The right response is to forget the pointer, not to report an invalid state. I'll log this at debug level with WrapperLogger.Debug, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. The wrapper then reads as detached, and the finalizer's Unbound path has nothing native to release. I'm avoiding an exception or a silent return because both would leave a dangling _internalValue behind.

The second issue is the _gcHandle. The handle is allocated with the wrapper and passed to native code through SetExternalObject, but as far as I can tell nothing ever frees it. The two constructor catch blocks call GC.SuppressFinalize and rethrow, so a failed construction leaks the handle for good. The finalizer's switch over the policies releases the native side but never calls _gcHandle.Free(). I'll free the handle in both catch blocks, after SuppressFinalize and before the rethrow. In the finalizer I'll free it after the switch, inside lock(objectAssignerLock), so it can't race with the callback or the assigner code that resolves the handle. Each free is guarded by IsAllocated so that a double free can't throw. The comment near SetExternalObject needs updating: an Unbound wrapper's finalizer now frees its handle, so "releases nothing" is no longer accurate.

This behaviour comes from a shared template, so the same edit has to go into every wrapped class: EClassifier, ESupervisedSegmenterMetrics, EUnsupervisedSegmenter and the rest. The explanatory comments in those classes need the same adjustment. In the EUnsupervisedSegmenter comment, "like the others" should become "like Managed and Unbound". The Owned branch and its version-dependent behaviour stay as they are.

Tests should check three things. First, destroying a native object behind an Unmanaged wrapper causes no check failure, and the wrapper is left Unbound with a zero pointer. Second, a constructor that throws leaves the handle freed. Third, finalizing a wrapper that has already been unbound completes cleanly without a double free.